Opening an occlusal dental chart shows whatever image file happens to sit in the local chart folder, not the image the service keeps for that chart. If the chart was edited in another session or on another machine, the user sees a stale image or none at all, and can save a stale copy back over the real one. Opening an occlusal chart should always show the image the service holds for that chart. Saving an edited image should keep working as it does now, and both round trips should be testable without driving the UI.

Today the occlusal chart editor view model does little beyond loading the view and saving. Save builds a FileProxy from the image edited in Paint and posts it to SAVE_OCCLUSAL_FILE. That FileProxy carries the chart ID, the OcclusalFileName, the local path, the extension, the length and who modified it and when. The view works out the image path with CommonResource.GetFileFullPath from the practice, the patient, "Occlusal.Jpeg", the occlusal chart type and the chart ID. Nothing ever fetches that file from the service, so the path points at whatever was last left on disk.

The fix is to download the image before the view resolves that path. I'll give the view model a public DownloadImage(Guid chartID). It fetches the dental chart by ID through GET_DENTAL_CHART_BY_ID on the care API and returns null if no chart comes back. If the chart's NotesDetail has FileDetails, it picks the first file named OcclusalFileName and hands that ID to CommonResource.DownloadFiles with the occlusal chart type, the patient and the chart ID, so the download lands in the chart's folder and replaces the file there. It then returns the same full path the view computes. Both view branches, the one working from the form data and the one working from the medical history record, call it just before they build imageFile. I'm putting the logic in the view model rather than in the view's code-behind so a test can call it without a window. That also keeps fetching the file next to the existing save path.

For the same reason I'll pull the upload out of Save into a public SaveImage(imageFile, chartId) that returns the service's List<FileResultProxy>. Save then calls it between ShowChildFormLoader and HideChildFormLoader and keeps its existing null-result handling. The behaviour of Save doesn't change; it just becomes callable on its own.

Edge cases come next. A chart with no notes or no file details must not throw, so the download is skipped and the path is still returned, and the view then behaves as it does today with whatever is on disk. A chart with more than one file of that name takes only the first, via Take(1). A missing chart returns null, but the view ignores the return value and computes its own path. The view already hardcodes "Occlusal.Jpeg" while I match on OcclusalFileName, so the two should probably agree; that's worth a look. I'm assuming DownloadFiles overwrites an existing file when given the flags I pass. I need to confirm that in CommonResource.

Other pieces move along with this. The occlusal list gains an OpenCommand that sets the form data and loads this editor, so opening a tile reaches the download. The list's add button sends the user to a new dental chart, and its lock popup now actually locks and refreshes.

The test should pin the round trip. Sign in with a fresh practice and a temp base path; CommonResource caches its user, so the test has to reset it. Save a dental chart, write "edited occlusal image" into the chart's folder and call SaveImage. Then overwrite the file with other content and call DownloadImage. The test asserts that the returned path ends with OcclusalFileName and that the file holds the saved text again, which shows the service copy wins over the local one.